The generated value-type wrappers, such as UpdatePlayer, AddPlayer, VoiceStateChanged and the response structs, no longer build against the current Il2CppInterop runtime. Their property getters pass the native exception slot to il2cpp_runtime_invoke by `ref`, and the binding they are compiled against probably declares that slot as an `out` parameter. The wrappers need to compile again, with unchanged behaviour: each getter still invokes on the unboxed receiver and still rethrows a native exception as a managed one before it reads the result. Until this is fixed, nothing that depends on these types can be built.

Each getter in UpdatePlayer follows the same pattern, and SessionId, RolesLength and IsMuted all use it. The getter null-checks `this`, declares `IntPtr exc = default(IntPtr)` and a null argument array, then calls `il2cpp_runtime_invoke` with the method-info pointer and the unboxed receiver. It passes `exc` by reference. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and dereferences the unboxed result as `uint`, `int` or `bool`. The call itself is correct. Only the way the exception slot is passed no longer matches what the compiler expects.

The cause is probably that the P/Invoke declaration of `il2cpp_runtime_invoke` in the interop runtime now takes the exception as `out IntPtr`. C# refuses a `ref` argument where an `out` is declared, so every generated call site breaks in the same way. The fix at each site is to pass `out exc`. The receiver, the argument array and the result handling all stay as they are.

I could instead ask the interop library to keep a `ref` overload, or add a local shim that forwards to the new signature. Both would leave the wrappers out of step with the library they are generated against, and every new wrapper would then have to go through the shim. Matching the declared signature directly is the smaller change and is consistent across files. The same edit applies to AddPlayer (including the `Nullable<User>` getter), VoiceStateChanged, BuyClosetCartResponseError, GetCrewProfileResponse, and probably many more wrappers. I will search the whole project for `il2cpp_runtime_invoke(` calls that still end in `ref` and convert every one, not just the files I happen to open.

On semantics: `IntPtr` is blittable, so the marshaller most likely passes the address of the local straight through for both `ref` and `out`. The native side sees the same pointer either way. I will keep the `default(IntPtr)` initialisation even though `out` makes it unnecessary for the compiler. If the native function does not write the slot on success, the local stays zero and `RaiseExceptionIfNecessary` treats it as no exception. Whether il2cpp always clears the slot is worth confirming, but keeping the initialiser covers both cases.

The order must not change. `RaiseExceptionIfNecessary` has to run before anything touches the returned pointer. On a native exception the result is not a valid box, and the `Nullable` getters are exposed in the same way. The existing comments in these getters already describe that order, and they stay accurate after the edit, so I leave them alone.

A clean build of the whole project is the first check, because any `ref` call I miss will fail to compile. A runtime test should then pin down two things. First, a getter like `UpdatePlayer.SessionId` or `IsMuted` returns the value stored in the struct, which shows the receiver and result handling are intact. Second, a getter whose native side throws surfaces as a managed `Il2CppException` rather than a read through a bad pointer, which shows the exception slot still carries the error after the switch to `out`.